When a new EPJ-28 return (and the other return types) is saved, the check that its number is already taken looks across every company's returns, not just the current company's. Numbers should only need to be unique within a company, so restoring a backup over the same taxpayer keeps its own returns intact.

Right now ExecuteProcessBeforeInsert loops while ConsecutivoPlanilla is zero or SearchByConsecutivoPlanilla finds a row with that number. That search lives in the shared navigator base and filters only on the "ConsecutivoPlanilla" column, so a return of another company with the same number counts as a collision. Returns are keyed per company, so this check is wider than it should be. It probably also interferes with the backup-restore scenario, where a restored taxpayer's returns sit beside the original company's.

I'll drop the generic search from the base and give each return navigator its own SearchByConsecutivoPlanilla. It will filter on GetFN_ConsecutivoPlanilla() plus GetFN_ConsecutivoCompania() equal to clsCompaniaActual.ConsecutivoCompania. It also uses the class's own field name instead of a hard-coded string. The other return classes get the same method, and their comments now say the number must not already be used or taken by the company.

Any other callers of the removed base method still need a look. The restore test should save a DPJ-26 and an EPJ-28 and restore them over the same taxpayer without deleting first. It should then check that the DPJ-26, the statement lines and the instalments come back under the restored company.